The player-info detail test checks the profile's name and level text but never checks the experience text. That leaves the "current exp / exp needed for this level" display unverified. The test should assert it against the player's exp and the level's required exp from the experience table.

Right now the test opens the player-info detail window and asserts that `nameTxt` matches `CharacterMgr.instance.PlayerName` and `expLevelTxt` matches `PlayerLevel`. Then it ticks until strength points arrive. Nothing covers `expTxt`, so a regression in how the exp bar text is built would pass unnoticed. I want one more assertion: `PlayerExp`, then "/", then the `Exp` of `SLGGame.RefData.PlayerExpTable.PlayerExpsByKey(PlayerLevel)`. I place it right after the level check, before the strength wait, because it depends on character data and the experience table rather than on the strength points.

That lookup needs a row keyed by the lord's current level to exist in the test data. So the data maker has to emit master level rows numbered 1 up to `StandInHeroes.LORD_LEVEL`. Without them, the lookup for the lord's level probably fails or returns nothing. I build the expected string the same way the display presumably does, as plain concatenation, so the comparison pins down the exact format, including the slash with no spaces.